Under Mono with the dark theme, the effect samples tree in the sequencer shows a white box behind each node's text. Everything else around it is dark. The node boxes should be drawn in the tree's background color so the tree looks uniformly dark and the text stays readable. A regression test should guard this.

TreeView1_DrawNode in the effect samples control does keep each node's BackColor and ForeColor in step with the tree's colors. After that, though, it relies on the platform to paint the node's box. Mono does not do that in a useful way. It fills the text box white before raising DrawNode and then draws only the text, so the node's own BackColor never reaches the screen. I will fill e.Node.Bounds with a SolidBrush of e.Node.BackColor inside the handler, after the colors are synced. Filling there means the box matches the tree whatever color was synced just before. On platforms that already paint the box, the extra fill should be harmless, since the text is drawn after the handler runs.

The test opens Form1 with the dark theme and default windows enabled, then pulls the effectSamplesWindow and its treeView1. It adds a node, clears a bitmap to white to imitate Mono's pre-fill, and calls TreeView1_DrawNode on that bitmap. It then checks that a pixel just inside node.Bounds equals tree.BackColor. The registry's theme and defaults are restored in a finally block. Separately, the TestHost comment about disposing Form1 failing under Mono is dropped.